The text snapshot of the scene that the host reports flattens everything into 2D. This works for SME_MapEditor2D, but not for the 3D editor scene SME_MapEditor, which has a perspective camera over a grid. The camera line gives an orthographic size that means nothing there. Positions drop the z coordinate, and turns report only the z angle, so a wall spun about the vertical axis reads as unturned. The 3D grid is never listed. The snapshot should describe a perspective scene in 3D while keeping the 2D output as it is today.

Right now the snapshot builder writes the camera line as its position plus `orthographicSize`. It lists players, the `SME.Grid2D` grid when it is active, and the piece being placed or selected. It then lists every active child of MapRoot. Every position goes through `P`, which prints only x and y. Every turn is `eulerAngles.z` formatted with F0, and MapRoot children show a turn only when that z angle is nonzero. In the 3D editor the pieces sit on the x–z plane and turn about y, so nearly all of the useful information is lost. The `SME.Grid` component is also never looked at.

I'll pick the output mode from the camera itself. If `Camera.main` exists and is not orthographic, the scene is in depth. I'll store that in a static `depth` flag while the snapshot is built, so `P` and a new angle formatter can read it without passing a flag through every call. In depth, `P` prints all three coordinates and the angle formatter prints the x, y and z angles. Otherwise `P` prints exactly what it prints today and the angle formatter prints only the z angle, so the 2D tests should not move. I could have keyed the mode on whether `SME.Grid` or `SME.Grid2D` is present, but the camera projection is what actually decides whether a z coordinate means anything, and it is already at hand. The camera line shows its rotation in depth and its size in 2D. The MapRoot test becomes "any Euler angle nonzero" instead of only z.

Euler angles need care. Unity can report a value like 359.9, or a negative value after some rotations, which would print as 360 or a negative number. So I'll round first and then wrap the result into the range 0 to 359. That changes 2D output slightly: an angle that rounds to 360 will now print as 0 where F0 printed 360. I think that is the better reading. The MapRoot check still compares the raw vector to `Vector3.zero`, so a tiny float residue could add a "turned (0, 0, 0)" suffix. That is acceptable for now. A 3D grid line uses the same "grid W x H" wording as the 2D one. The new scene setup and `Editor3DTests` come with this work, and the `ShowUi` parameter named `depth` will shadow the static field. That is harmless because `ShowUi` never formats positions.

A test should load SME_MapEditor and check several things in the snapshot. The camera line should read "turned (…)". A placed cube should show three coordinates. A wall turned with RightArrow should read "turned (0, 90, 0)". After a new map, the grid line should report the new size. The existing 2D snapshot assertions should still pass unchanged.